The Remove method in this relation uses unclear local names (bCIOOD, firstOccurrenceData, bac). They hide what the values hold: the occurrence's parents, the SW module among them, and the remaining parents to delete. Rename them for readability without changing behaviour.

Remove asks relOccurrenceInverse for the children of obj. From the inverse relation, these are the objects that point at this occurrence, so probably its parents. It picks the first one whose entity type name is "torneTec_EIF_SWModule". Then it passes every other one to relDelete.Remove. The current names say none of this. "firstOccurrenceData" actually holds the SW module, and "bac" is just the rest. I'll rename them to occurrenceParents, swModule and otherParents so the intent reads directly. I won't restructure the LINQ, because the aim is clarity, not a change in logic.

The behaviour must stay identical. If no SW module is found, swModule is null. Except then removes nothing unless a null is among the parents, so every parent is passed on, exactly as now. Related relations get the same cleanup of vague locals, such as dataeleme, static_, t2 and t3. A test should check that non-module parents are deleted and the SW module is kept, which should hold both before and after.